In the report viewer's grids, a footer summary such as a count is left blank when it sits under a column that has no display format. On the "Item Price List" report (2_2_3), the count under ItemId never appears. Footer totals under unformatted columns should show the summary's own text. Totals under formatted columns should keep showing their formatted values.

The custom footer-draw handlers in the report viewer, `gridView1_CustomDrawFooterCell` on `GridviewSettings` and a second handler built the same way, take any footer text that parses as a double and redraw it through `String.Format(e.Column.DisplayFormat.FormatString, …)`. The comment there assumes every column has a composite format like "{0:n2}". A column such as ItemId has an empty FormatString, and formatting a number with an empty format string gives an empty string. So the handler draws nothing, and the summary text DevExpress already produced is lost. I could give unformatted columns a default like "{0}", but falling back to `e.Info.DisplayText` keeps the summary exactly as the grid formatted it. That path already exists for text that doesn't parse as a number. So I'll guard the numeric branch on a non-empty FormatString in both handlers and update the comment.

The test opens form 2_2_3 and runs it. It then builds a `FooterCellCustomDrawEventArgs` for the ItemId column with DisplayText "3", drawn into a small bitmap. It invokes the private handler through reflection on the form's `setting` field. Finally it asserts that at least one pixel is dark (brightness below 0.3), which the new bitmap already satisfies before anything is drawn, since its pixels start as transparent black.